Mecha colour card groups can't be reached or updated from outside. Code that resets or reapplies mecha colours has no way to find every live card group. Callers also cannot push an arbitrary set of colours onto the cards, hide them all, or remember which card is picked for painting.

Keep the editor's colour swatches in sync with resets and loads, and let them reflect whichever colours are current.

Today UIMechaColorCards sets itself up in _OnCreate and refreshes from its own targets, but nothing outside holds a reference to the instances. The static ColorCards class needs to iterate every group to refresh it and write colours back, and to refresh it without writing colours back when the history's mechaColors are cleared. So each card group has to join a shared list while it lives. I'll register in _OnInit and unregister in _OnFree rather than in _OnCreate. That way a group that is created but freed isn't left dangling, and forceApplyAll still skips null entries and groups without usedIndex. Register also guards against duplicates, in case init runs twice.

Beyond that I need SetColors to show as many cards as there are colours and hide the rest, treating a null array as zero. I also need HideAllCards, an UpdateColorList that runs RefreshLayout and then RefreshColorCards, and a currentSelector defaulting to -1. A test should check that a group appears in the list after init and is gone after free. It should also check that SetColors with fewer colours than cards hides the surplus.